The DTE project automation object reads its Name, FileName and FullName from `impl.ProjectFile.GetPath()`. The project's path should come from its business object instead, so that automation clients and extensions see the same project path the rest of the project model reports.

Today `ProjectAutomation` computes `Name`, `FileName` and `FullName` by calling `impl.ProjectFile.GetPath()`. `Name` strips the extension from that path and `FileName` takes the file name. Nearby code is being moved onto clearer accessors: `GetActiveNonClosingEngine` becomes `GetActiveBackend`, and the language-service members get readable names. So I want these three properties to read `impl.BusinessObject.ProjectFilePath`, which I take to be the path property on the business object. I am not adding a helper that wraps the path, because the property gives it to me directly.

The properties behave the same way otherwise. The `Name` setter still throws `UnimplementedException`, and `Saved` is untouched. Before switching, I need to check whether `ProjectFilePath` can be null or empty before the project is loaded, because `Path.GetFileName` and `Path.GetFileNameWithoutExtension` will pass that straight through. A test should check that `FullName` matches the business object's path and that `Name` and `FileName` are derived from that same path.